Three problems in the dialog. Ticking or unticking the "Stäbe" or "Füllungen" checkboxes does nothing until some other control triggers a refresh, so the dialog looks out of date. In the order list, a key whose display text comes out empty gets no row, so the saved selection lands on the wrong entries after it. The sheet table build order appears in whatever sequence the build object returns, not a stable sorted one. All three should work as expected: toggling reacts at once, the selection matches the saved keys, and the build order is sorted.

Most controls in this dialog pass a name to `action(...)` from their event handlers, such as `is_sheet_chk` and the `baz`/`saw` radios. The two checkboxes `include_bars_chk` and `include_panels_chk` are built in the designer code with text, tab index and style, but nothing is bound to `CheckedChanged`. Their state is only read when some other action happens to run. I will add two one-line handlers like the existing ones, calling `action("include_bars")` and `action("include_panels")`, and bind them in the designer setup next to the other properties of each checkbox. I still need to check that `action` has branches for those two names. If it does not, the events will fire but change nothing.

The order list has a subtler problem. `selIndices` is built from `act_order` using `CplArray.IndexOf(order, key)` before the list box is filled. That assumes one row for each key in `order`. The fill loop then only adds `val` when `0 < val.Length`. Any key whose text is empty after the brace part is stripped adds no row, and every selection index after it points one row too far. I could remap the indices to skip the empty keys, but it is simpler and more robust to keep one row per key. So every key now adds its row, even with empty text, and I will update the comment above `selIndices` to state that rule. The cost is a blank row in the list for such keys. That is acceptable, because it matches the data and keeps the selection that is saved back consistent with the table output.

For the sheet build order, `sheetTableBuildOrder(build)` returns an `object[]` that is used as is. I will sort it with `System.Array.Sort` when it is not empty. The elements are probably strings or something else comparable. If they are mixed types, the sort throws, so I need to confirm what that routine returns. The sort has to happen before the indices are computed against `order`, and here it does, because it runs right where `order` is assigned.

Tests should cover four things. Toggling each checkbox should refresh the dialog right away. With a key that has empty text placed before a selected key, the selected row should be the right one after the list is filled. The build order should come out sorted. An empty build order should be left alone.